Placing foundations through the host job has several behaviours that are wrong or unchecked, and we want all of them to hold. Pile Group piles should carry their pile material ("4000Psi" on defaults). Every footing shell should have its shell section and area springs. Each tie frame should keep its own section depth. A foundation that cannot be placed should return the job's error code and say why in the log. Every joint, frame, spring and restraint written should be printed. Frames and shells sharing a name should both land in their group. A saved Pile Group should read back every field. The template editor should show plain category names.

The one host test today builds its own StringWriter and calls FoundationsJob.Run straight on the shared Host. Nothing resets the model first, so whatever an earlier test left in Host.Model leaks into the next one. With only one job-running test that hardly mattered. I want several such tests, though, each checking FoundationData.Of(Host.Model) and Host.Model.Frames, so each needs a clean starting point. I'll add a small shared helper that calls SapModelOf(Host).File.NewBlank(), makes a fresh StringWriter, and returns the job's answer. The existing Pile Pier test will use it too, so every job test starts the same way: File > New, then OK in each dialog.

I'll hand the log back through an Optional ByRef parameter instead of making the caller create it. Most tests only care about the return code and the model, so they can skip it. The few that read the log declare a writer set to Nothing and get the helper's instance back. I'd rather keep the plain Integer return than wrap the code and log in a tuple or small class. The assertions stay as Assert.Equal(0, ...), just like the original test.

Each new test pins one behaviour. On defaults, Pile Group should give every FOUND_CIRC section the material "4000Psi". On Isolated Footing, every area's Prop should be a key in ShellSections, and every area should appear in AreaSprings. Pile Group should produce exactly four FOUND_RECT frames: the first two the same T3 and the last two half of it, since the X ties are as deep as the cap and the Y ties half as deep. That depends on the frames coming back in that order, which is worth checking when I run it. An empty template name amounts to pressing OK in the template list with nothing picked. It should return 5 and log "ApplyToSapModel failed". For logging, every joint should appear as "Joint name: x, y, z" using G6, and every frame line should start with its name, end points and section. The counts of frame-spring lines and of restraint plus joint-spring lines should match the collected data. For groups, I'll pick a frame whose name is also an area's name and require a single group that holds both "Frame " and "Area " entries for it. A collision like that is easy to get wrong if members are keyed by name alone.

Two tests don't touch the host. The PileGroup round trip writes a fully populated instance through cXMLStream into a MemoryStream, reads it back into a new PileGroup, and compares a list of public fields by reflection along with the name. If a field is renamed, GetField returns Nothing and the test fails loudly, which I want. The editor test opens TemplatePropertiesForm on a PileBatter, finds the pgMain PropertyGrid, and walks up to the root grid item. It then checks that "Pile Group" is among the category labels and that no label contains a backslash. The backslash is probably how categories are given a sort order, and it shouldn't reach the user.

AppHandler.InitializeApplication() has to run before the XML and form tests, as it already does in the existing editor test.

These tests describe wanted behaviour, so some will probably fail against the current placement, logging, grouping, serialization and category code. Each of those still needs a look and likely a fix alongside the tests.